In the greenhouse list, sorting by "Último Muestreo" does not give a reliable newest-first order. The same happens in the default order when a farmer's greenhouses are shown. The order comes from comparing the stored date text character by character, and that only works if the text happens to be in year-month-day form. Greenhouses should be ordered by their most recent sampling date, newest first, and greenhouses with no samplings at all should go to the end.

Right now both places that order greenhouses do an ordinal string compare on FechaUltimoMuestreo. That happens when the list is loaded for the selected agricultor, and in the sort-toggle handler when ordertype is 2. The existing comment already admits the problem: this is only chronological if the string is fixed-width year-month-day. A day-first format, for example, would sort by day of month. I won't trust that string. Each Invernadero carries its Polinizaciones, and each of those has a Fecha_Creacion DateTime. I'll take the maximum Fecha_Creacion as the real last-sampling date and compare DateTimes in descending order. Parsing FechaUltimoMuestreo with some culture would be more fragile than using the typed value that is already there.

A greenhouse whose Polinizaciones is null or empty has no date. Treating it as DateTime.MinValue puts it at the bottom of a descending sort, which is what users expect. I'll put this in one small static helper so the load path and the toggle path can't drift apart. Max needs LINQ, so I should check that System.Linq is imported in this file. I should also check that FechaUltimoMuestreo is still used for display, because only the sorting changes. A test should cover these cases: dates whose text order differs from their time order, a null Polinizaciones, and an empty list. The empty cases must land last.